In the symbol-recognition step that turns repeated geometry into ELDERIX_SYM_### blocks, three local names make the code hard to follow. The counter behind the symbol name is called `emissiveIndex`, and the sets of consumed line and polyline positions are `recognizedLinenWarriorsIndices` and `recognizedPolylinenIndices`. None of these says what the value holds, which invites mistakes in later edits. The names should plainly say what each value is. Symbol naming, numbering, inserts and the removal of consumed geometry must behave exactly as they do now.

This block groups symbol candidates, keeping at most 120 groups, and returns early if there are none. For each group it takes the first member as the representative and builds a name from "ELDERIX_SYM_{0:000}" using a counter that starts at 1 and advances once per group. When `ctx.BlockCreateAuto` is on, it adds a `GeomInsert` for every member and records that member's `LineIndices` and `PolyIndices` in two hash sets. After the loop, it rebuilds `doc.Lines` and `doc.Polylines`, skipping any index found in those sets. The logic is sound. The problem is that the counter is called `emissiveIndex` and the sets are `recognizedLinenWarriorsIndices` and `recognizedPolylinenIndices`. Those names are unclear and say nothing about symbols, lines or polylines, so a reader cannot tell what they are without tracing how they are used.

I want a pure rename. The counter becomes `symbolNumber`, which fits the existing comment that "symbol numbers still advance" even with BlockCreateAuto off. The sets become `recognizedLineIndices` and `recognizedPolylineIndices`, which match `m.LineIndices` and `m.PolyIndices`. I am not restructuring anything. I could fold the filtering into a helper or remove items in place, but the comment explains why the lists are rebuilt: the recorded indices must stay valid while filtering. Keeping that shape means the change adds no risk of behaviour change.

Every use has to change together. That means the declarations, the post-increment inside `string.Format`, the two `foreach` loops that fill the sets, the `Count > 0` guard before removal, and the two `Contains` checks in the rebuild loops. If one use is missed the code will not compile, so the compiler catches most slips. I should still check that nothing else in the file refers to the old names. The post-increment must stay exactly where it is, so the first symbol is still ELDERIX_SYM_001 and numbering still advances when BlockCreateAuto is off.

A test should fix the current behaviour so the rename can be checked against it. With BlockCreateAuto on, symbols should be named in sequence from ELDERIX_SYM_001, each member should get one insert, `BlockInstances` and `BlocksCreated` should be counted, and every consumed line or polyline should be removed while unrelated geometry stays. A polyline used by any member should be removed in full. With BlockCreateAuto off, there should be no inserts and no removals.